The "Load Profile" button on the welcome screen opens a file dialog, but whatever file is picked is ignored. The dialog also filters for *.profile files, while the profile files the program writes are .xml. Choosing one of the program's profile .xml files should register that profile along with its Properties folder and list it on the welcome screen. A profile whose name is already taken should be refused with the same warning given when creating a new profile.

Right now the load button's handler builds an OpenFileDialog filtered to "*.profile", shows it, and drops the result. I point the filter at *.xml and, on OK, hand the path to a new static routine in Program. That routine loads the XML and fills a fresh BasicProfileData by looping over the "Profile" group's InformationFields. Each field's StringValue is set from the matching child of the document's "Profile" element. This is the same field-driven reading that is probably used for Initialization.xml, so I don't hand-map properties. For the taken-name check, NewProfileForm already tests Directory.Exists under ProfilesPath and shows a warning. I move that check into an internal static helper that takes the caption, so creating and loading refuse in exactly the same way and NewProfileForm keeps its own form title.

Once the name is clear, I create the profile folder and copy the file in as the profile name plus ".xml". If a Properties folder sits beside the source file, I copy its top-level files as well. Subfolders are not copied. Because the name was just checked as free, the File.Copy calls should not meet existing targets. Then I save the data through fExecution and add it to the welcome list. Unlike a new profile, I don't log in. AddWelcomeProfile on MainForm is private, so it has to become internal. A test should load a profile file that has a Properties folder and check that the folder and copies appear and the welcome screen lists the profile. Loading again under the same name should show the warning and copy nothing.